Dialog results across the controls are checked against the bare number 1 to mean "the user confirmed". A reader has to know that 1 is the OK result, and a typo or a changed convention would go unnoticed. Every place that tests a modal dialog's result should say plainly that it is checking for OK, so the intent is clear and the checks stay consistent.

Right now OnClickAddSpec and OnClickAddSuite call DoModal for GoodsSpecSelectWindow and GoodsSuiteSelectWindow and compare the return value with the literal 1. Only on that value do they set is_suite and target_id on #goods_barcode_detail_info and run DbBind. The same pattern, both == 1 and != 1, repeats across many controls and many selector windows: provider, batch, position, area and SN dialogs. Nothing is broken, but the number carries meaning that lives only in the reader's head.

I'm replacing the literal with the named OK result, IDOK, at every DoModal check. I'm leaving DoModal's return type as it is, because wrapping it in an enum or bool would ripple through every window, and the control classes can already resolve IDOK.

This is only a rename if IDOK really equals 1. I still need to confirm where IDOK is defined and its value. I also need to check whether any dialog returns some other success code that these call sites relied on.

The inverted checks (!= IDOK followed by return) must keep their sense. One comment near the provider dialog still says "returns 1"; that stays accurate only if IDOK is 1. A test should pin down that confirming a selector still triggers the bind and cancelling does not.